A plate or fold currently shows only one face of the sheet, so the part looks like a single skin and the other side cannot be picked. Users who look at the plate from the other side, or who place holes on it, need that face to exist. Show both sides of the sheet for each object, in the same colour and with the same name as the current face.

Today Regen builds a single surface, either CreateBendSurface(false) for a fold or CreateFlatSurface(false, false, false) for a flat plate. It sets Color, colorMethodType.byEntity and EntityData = ObjectName on it and adds it to _lGeometry. The side faces are then built from that same surface when it is a PlanarSurface. So the opposite side of the sheet never becomes geometry. I plan to build the opposite face too, with CreateBendSurface(true) or CreateFlatSurface(true, false, true). Both faces then go through one loop, so they get identical colour and entity data and picking maps back to ObjectName. Null results are skipped. The side-face code stays tied to the first surface and does not change. The ObjectName tag, rather than a separate name, lets callers such as hole placement resolve either face to the same object.

A pick on the back face can therefore hand hole curves lying off the object's plane to AddHoles. That method has to project them back along DepthDirection onto the face. Tests should pin down that a hole picked through the host still lands at the expected centres in the plate. They should also check that a STEP round trip keeps the sheet thickness.